In the NPC shop, tapping a goods row fills in its description, but the goods' info panel stays hidden, because it is hidden while the list is built. The player picks an item and never sees its details before buying. When a goods row is picked, its info panel should become visible. The tests should also check the preferential-push panel's captions: the Buy button text, and the "Don't show again today" option being unticked at first.

When a shop row is clicked, ShopPropItem turns on the selection marker, gets the clicked LookInfoItem through GetClickItem, and passes it to shopPanel.ShowPropInfo. That fills the ShowMessage area, so the Describe label reads correctly ("Restores 50 mana."). But the ShowMessage object is hidden while the list is built, and nothing in the click path shows it again. The text is there, but the player can't see it. A label-only test can't catch this, because a label's text can be read even when its object is inactive.

I'll call shopPanel.SetActiveShowMessage(true) right after ShowPropInfo in the click handler. I need to check that the panel exposes this setter and that it is the same one used to hide the panel during the build. I could make ShowPropInfo activate the panel itself. But it may have other callers that should not force the panel open, so an explicit call at the moment of picking is narrower. Picking a second row just sets it active again, which does no harm.

The NPCShopPanel test should assert that ShowMessage is activeInHierarchy after clicking row 2, next to the existing Describe check. That pins the actual visibility, and activeInHierarchy also catches a hidden parent. While I'm in this test file, I'll extend the PreferentialPushPanel test before the buy tap. It will assert that the second row's Buy/Label reads "Buy", that Choose/Label reads "Don't show again today", and that Choose/Select is inactive, so the option starts unticked.